Several small file and control handling faults need fixing. When a data file is opened for viewing and its path contains spaces, the browser gets a broken path. When a file is loaded or saved by a bare name with no folder, the displayed file name loses its first character. Preset scanning fails when the preset folder path is empty instead of using the current folder. Adding a control only checks a per-window limit, so the shared control storage can overflow once many windows hold controls. Each of these should behave correctly.

The view handler passes dlgOpenFile.FileName to IExplore.exe unquoted, so a path with spaces is split into several arguments. Wrapping it in double quotes fixes that. The file-name display code in both the load and save paths takes LastIndexOfAny over backslash and slash, clamps a negative result to 0, and then reads from nFileName + 1. With no separator, -1 becomes 0 and the substring starts at 1, which drops the first character. I am adding the +1 to the index itself, so "no separator" becomes 0 and the substring starts at the index directly. The negative guard can no longer fire, but it is harmless, so I am keeping it.

In the preset scan, new DirectoryInfo(Pathh) throws when Pathh is empty. Appending "." gives "." for the current folder when Pathh is empty. When Pathh ends in a separator it gives the folder itself. I still need to check that every caller builds Pathh with a trailing separator. If one does not, "." would be glued onto the last folder name. I prefer this to special-casing the empty string, because it keeps one line and one code path.

CtlNew only compares WndCtlCount(nWndID) against 1000. It then writes into ctl[CtlCount()], which is indexed across all windows, so enough windows together can run past the end of the ctl storage. I am checking the total count against a global maximum as well as the per-window count, and I am keeping both limits in Sys rather than as literals so that the allocation and the check agree. The allocation site needs a look to confirm it uses the same maximum. Tests should cover several cases. A bare file name should round-trip to the same display name. A quoted path with spaces should be passed through intact. An empty Pathh should scan the current folder. CtlNew should return false once the total reaches the global cap, even when the window itself is under its own limit.